In the observer XML reader (FromXMLe), several local names no longer describe what they hold. The variable that holds each two-character or trailing slice of a time field is named as if it were a double, although it is a string that gets trimmed, compared with "." and then handed to Double.Parse. The exception thrown when the element is not an Observer has an odd, unclear name. Anyone reading or maintaining the time-parsing code stumbles over these names. I want them to say what they are, with parsing behaviour, exception messages and results left exactly as they are.

FromXMLe first checks that the element's tag is "Observer" and otherwise throws an ArgumentException with the message "XML object is not an Observer." The exception sits in a local called xracAE, and it is unclear what that prefix means. Further down, there are two blocks that parse a time field: the D time and the R time, which uses the same columns. Each block takes fields[0] into strFld. It then slices characters 0–1 for hours, 3–4 for minutes and 6 onward for seconds. It trims each slice, treats an empty slice (or a lone "." for seconds) as zero, and otherwise parses it with Double.Parse. The slice lives in a variable called dblFld1, which is declared as a string. The "dbl" prefix suggests a double, and the parsed doubles already sit next to it in dblHour, dblMin and dblSec, so the code reads wrongly.

The fix is purely a rename. The slice variable becomes strFld1, which matches the strFld it is cut from and the Hungarian-style prefixes used throughout the method. The exception local becomes the plain ae, because it exists only to be thrown on the next line. I could inline the throw instead, but keeping a named local keeps the shape of the surrounding code and makes this a rename only. I could also pull the duplicated D/R slicing into a helper, but that changes structure, not just naming. I'd rather keep this change mechanical so behaviour cannot move.

Edge cases to preserve: short strings still hit Substring exceptions, which the existing catch handles as before. The "." check for seconds stays. The ordering of hours, minutes and seconds stays. Every occurrence must be renamed in both the D and R blocks, including the Length checks and the Double.Parse arguments; otherwise the code won't compile. A missed occurrence would show up at build time, which is reassuring. The same clean-up is happening in other files of the project, where names like dummy, blah, sr and ePath get descriptive names, so the naming conventions should stay consistent with those.

Tests don't need new behaviour, but they should pin down that the result doesn't change. A time such as "12 34 56.78" should still give about 12.58244 hours. Blank hour or minute columns should give zero, and a seconds part of just "." should give zero. A non-Observer tag should still raise ArgumentException with the same message.